Several AJAX responses in this handler build their JSON by joining string pieces, and the output is not reliably valid. In the three responses that return a class table plus its JSON, the table content is dropped in right after the success value with no key of its own, so it only parses if that text happens to carry its own comma and key. The URL-and-code response inserts the code text raw, so quotes, backslashes or newlines in it break the message. Every one of these responses should parse as well-formed JSON with named fields, whatever the content is.

Right now each of these responses is a five-element string array that gets concatenated. For the table responses, element 0 ends right after the success value, element 1 is resClassTable, and element 2 begins with a comma and the tableJson key. So the table text sits between the success value and that comma with no key. The comment in the first block even says it must bring its own comma and key. That is a fragile contract I don't want to keep relying on. resClassJson goes through Public.HtmlJsonEncode first, and that is probably what keeps the tableJson value well-formed. In the URL response, sCodes goes between quotes with no escaping at all.

For the table responses, I'll end element 0 with a table key and an opening quote, and start element 2 with the closing quote before tableJson. resClassTable then becomes a quoted string value, and the comment needs rewording to say element 1 must already be JSON-encoded. I still need to check where resClassTable comes from in each of the three places. It likely needs the same kind of encoding resClassJson gets. Otherwise a quote in the table HTML would still break the output, and a producer that adds its own key would now yield invalid JSON. Callers on the client that read the table from some other key will also need a look.

For the code response, I'll wrap sCodes in HttpUtility.JavaScriptStringEncode. I prefer this to switching the whole handler to a serializer, because the change stays small and keeps the existing interned-pieces pattern. sUrl is still inserted raw, which I should check separately.

Tests should parse each response with a real JSON parser. They should confirm the success, table, tableJson, url and code fields are all present. They should also feed in codes containing quotes, backslashes and newlines and check the value comes back unchanged.